The movement code in PlayerMovement is hard to follow. Several locals in the crouch, uncrouch and step-up logic have names that say nothing about what they hold, so a reader has to work out from the arithmetic which one is a target position and which is a box half-extent. Some expressions also carry clutter that adds nothing: a boolean ternary that returns its own condition, a struct set up and then overwritten straight away, stray parentheses and a multiply by one. I want this tidied so the intent reads at a glance, with movement behaving exactly as it does now.

In `Move`, a fresh `RaycastHit` is created and then replaced at once by the result of `groundHit()`. `isGrounded` comes from a comparison wrapped in `? true : false`. The acceleration code puts parentheses around single factors such as `current_max_speed` and the whole `accelSpeed` product. In the crouch and uncrouch branches, the box is resized with `bc.size.y*1f/4` and `bc.size.y*1f/3`. The locals there are `wan`, `ean` and `edi`, and in `stepUp` they are `ini` and `ini2`. None of this is wrong, but it makes code that is already subtle harder to check.

Going by how they are used, `wan` is always the position the rigidbody takes when the player stands back up. In the grounded branch it is one sixth of the box height above the current position. In the air branch it defaults to the current position and is moved onto the ground hit if one is found. I'll call it `standPos`. `ean` and `edi` are the same thing: half the box size with a quarter of the height taken off. It is the half-extent passed to `Physics.BoxCast` when checking above and below, so both become `halfSize`. In `stepUp`, `ini` is the origin of the first cast (pulled a quarter height down and 0.3 back along velocity) and `ini2` is that origin raised by half the box height. They become `origin` and `upperOrigin`. The local `size` in `stepUp` already reads fine, so I leave it.

Every other edit has to be an exact equivalent. `cond ? true : false` is just `cond`. Dropping the dead `new RaycastHit()` changes nothing, because `groundHit()` overwrites it before it is read. On the floats, `bc.size.y*1f/4` evaluates left to right as `(y*1f)/4`. Multiplying a float by 1 is exact, so the result matches `bc.size.y/4` bit for bit, and the same holds for the `/3` case. `bc.size.y` is already a float, so the `1f` never forced float division in the first place. Removing the parentheses keeps the evaluation order, since they only wrapped whole operands or the full right-hand side.

I considered going further. The grounded and airborne uncrouch paths both compute the same half-extent and both end with the same stand-up block. A helper could share that. That would be a structural change, though, with its own risk around the early `return` when something blocks overhead. I'd rather keep this purely cosmetic so it is obviously safe. The `Debug.Log` in the grounded uncrouch path is left alone too, and other names like `di`, `ke` and `bc` could use the same treatment later.

All the renamed names are local to a single block. The grounded and air branches each declare their own `standPos` and `halfSize` inside separate `if` scopes, so nothing clashes. Nothing outside these methods refers to them, so no other file should need to change.

A test should show that behavior is unchanged. Crouching on the ground after `duckTime`, and crouching in the air, should shrink the box to three quarters of its height and offset `character` the same way as before. Standing up should restore the original height and refuse to stand when a ceiling is within the cast distance; in the air that refusal applies only when ground is also found below. `stepUp` should still lift the body onto a vertical face of the same height it handles now. Grounded detection should still flip just under 45 degrees.